Updating a company setting builds a Where clause on the wrong key column, and non-text fields accept arbitrary values that are pasted straight into the generated Update statement. Company setting updates should target the right row, and invalid values for non-text fields should be rejected cleanly.

When the table is "CompanySetting", the method builds an Update against tblCompany. However, the key column comes from strTableName.Substring(3), which yields "panySetting" instead of "Company". The table being updated is tblCompany, so I derive the key from that name, giving strKeyPrefix plus "Company".

Separately, GetApostrophesForDataString leaves strApostrophwPrefix empty for non-text types. In that case strNewValue goes into the SQL unquoted, whatever it holds. I reject the value unless it parses as a decimal under NumberStyles.Float with InvariantCulture, or as a bool. Using the invariant culture keeps a period as the decimal separator regardless of server locale. I throw an ArgumentException rather than returning an empty string, so the caller can't run a malformed statement by mistake. The caller's catch currently handles only SqlException, so it has to catch ArgumentException as well and report it as a critical message. Tests should cover "12.5", "True", an empty string and "abc" for numeric fields, plus the CompanySetting key column.